Matches run silently at the big moments: no referee whistle or call is heard at kick-off, throw-ins, goal kicks, corner kicks, half time or full time. Players want the referee's whistle and spoken call at each restart and at both ends of the halves, so the match feels officiated and they can tell what was just given.

The restart path in MainGameManager hands the team and position to MainCharacterManager.SetRestart and starts the UI countdown through TimeLimitStart, but it plays no sound. The half-end branch likewise only switches the half or sets isEnd and calls endCallback. I'll play the whistle and the referee voice in those two places. A restart gets a short whistle plus a call that matches its TIME_LIMIT_TYPE. I'll switch on that type rather than playing something for every restart, so the keeper's punt after a catch stays quiet. The end of the first half and time up get a long whistle. A small helper that plays the effect and then the voice keeps the calls consistent.

The test should start a single match and check the log for the whistle and the voice together at kick-off. It should then kick the ball past the touchline and expect a throw-in. Next it waits until the first half ends and expects the long whistle with end_first_half, then expects time_up after the second half. The log is cleared between checks so each assertion covers only that event.